When a building that takes workers is selected, its panel gives no way to see or change how many workers it has. Players can't assign workers from the game UI. The selected building's panel should show its worker count and have add and remove controls that actually move workers.

The selection panel builds status groups for the chosen building: it handles happiness, power consumers, economy-panel triggers and OmniTemple. It never offers worker assignment. Nothing in the code places a WorkerAssignmentButton or tells one which building it belongs to. The config test gets around this by making a scene object of its own and pointing it at the mill. So in play, workers can't be assigned at all.

I'll add a prefab field to the panel. When Building.WorkerCapMax(b.type) is above zero, I'll instantiate the prefab into a new status group, set parentBuilding, wire addButton and removeButton to OnAddButtonPressed and OnRemoveButtonPressed, and call UpdateDisplay. Gating on the cap keeps the control off buildings that take no workers. The panel rebuilds its items on each Show, so the button won't outlive the selection. The prefab reference still needs to be assigned in the scene.

The tests should find the button under the selection panel instead of a hand-made one. A real click test should press add twice and remove once on a lumber mill, then check that one worker is assigned, population is up by one, and the label shows the count.